When a user updates a currency, the conversion rate they type is placed into the SQL update exactly as typed. Under locales that use a comma as the decimal separator, or with stray formatting, the update breaks or stores a wrong rate. Rates should save correctly whatever the UI culture.

Today the currency update path builds the statement by string-replacing placeholders in CurrencyCodeUpdate, and @conversion_rate gets txtConversionRate.Text verbatim. Since the rate is a bare numeric literal in the SQL, a value such as "1,25" from a comma-decimal culture either produces invalid SQL or is misread by the database. I want to parse the text as a number under the current culture with Convert.ToDouble, then format it with the invariant culture so the literal always uses a dot. The format "0.##########" keeps up to ten fractional digits without exponent notation or trailing zeros. Parameterizing the query would be cleaner, but InnerQuery.VoidQuery takes a finished string, so I keep the replace pattern.

Convert.ToDouble throws on empty or non-numeric text. Whether earlier validation rules that out still needs a check, along with whether the insert path has the same problem. A test should update a rate under a comma-decimal culture and confirm the stored value.